The setup manager, ConnectionChangeType, ConfigControlType and the dialog and registry result enums are being renamed, and the manager no longer compiles against them. The selection setter still raises an old "connection complete" notification. The page view-models also need a shared lock from the manager so that reloads do not overlap.

Today the SelectedGCoreObject setter stores the value, notifies the binding, then raises ConnectionChangeType.eConenctionCompleteChangedEvent. The enum now uses the prefixed names. The page handlers switch on cctSelectedConnectionChanged, cctSelectedConnectionStatusChanged and cctConnectionStatusChanged, so the old member no longer fits. A change of selection is what the setter reports, so it should raise cctSelectedConnectionChanged. The page view-models then reload from the registry when the user picks another connection. The CentralActionManager view-model also reads _manager.Lock during setup, and the manager has no such member. I am adding a public get-only Lock, initialised once. I am not exposing the existing private objectLock, because that one guards the event delegates and is a different concern.

Edge case: the setter raises the event even when the same object or null is assigned. That matches the existing comment, so I am leaving it as is. A test should assign SelectedGCoreObject and assert that exactly one event arrives with NotificationType cctSelectedConnectionChanged. It should also check that Lock returns the same non-null instance on every call. Other renamed call sites in files I have not looked at still need checking.